The block-in-hand code in NewInventory still goes through the older PlayerAnimation and ReloadButton singletons. The rest of the game, including the camera's build and select events, now goes through PlayerAnim. In a scene where only PlayerAnim is set up, showing the team-coloured block, switching to it, tinting it to the selected voxel and refreshing the clip display all break. I want the inventory's hand, block and ammo handling to use the same player animation component as everything else, so that building with blocks and the ammo counter keep working.

NewInventory reaches into two other singletons today. In GetBlockInHand it turns on PlayerAnimation.Instance.BlockRed when GameInfo.PlayerID is "Terror" and BlockBlue otherwise. It sets PlayerControl's Range to 25, tells enemies "EmptyHand", activates PlayerAnimation.Instance.EmptyHandGO, and asks ReloadButton.Instance to UpdateClip. ChangeItem checks the same EmptyHandGO. When the player holds block 28 or 33, it invokes GetBlockInHand after 0.8 seconds and asks ReloadButton to SaveAmmo and PlayerAnimation to hide and disable the selected weapon. The texture-offset code at the bottom tints whichever of BlockRed or BlockBlue is active, using VTexture entry 2 for ids of 100 and above and entry 0 below that, shifted by one or two TextureUnits.

The problem is that PlayerAnim has become the component the camera events and tests rely on. CameraEventsSender now asks PlayerAnim.Instance for EmptyHandGO and HatchetGO. NewInventory is still tied to the older pair, so the hand it shows and the hand the camera checks can come from different objects, or one of them may not exist. The fix is to point every reference in NewInventory at PlayerAnim.Instance.

PlayerAnim already has BlockRed, BlockBlue, EmptyHandGO and UpdateClip. It lacks the three calls ChangeItem makes, so I add them there. HideSelectedWeapoons turns off every weapon model after clearing the sniper cross, and skips null fields because not every model is wired in every scene. DisableSelectedWeapoon zeroes NowRange and hides the zoom button. SaveAmmo saves the game through the Inventory on EngineGO, since the ammo lives in LobbyInventory. I could keep a thin ReloadButton just for these calls, but that leaves two owners of clip state. Putting them on PlayerAnim means the inventory talks to one object only.

There is a catch in PlayerAnim's Start. It currently calls UpdateClip before the weapon models are hidden, so the clip text could reflect a weapon that is about to be turned off. I move that call after the hiding, just before Instance is assigned. The first clip display then matches the empty state.

For edge cases, ChangeItem still depends on Invoke finding "GetBlockInHand" by name, so that method must keep its name. The texture code reads Engine.Instance.lBlocks[SelectedItem] without a bounds check, and that stays as it is. If neither block is active the tint does nothing, and that also stays. Other callers of PlayerAnimation and ReloadButton elsewhere in the project probably need the same move, and that still needs a look before either class can go.

A test should load the Game scene, give the player block 28 or 33 with a weapon held, and call ChangeItem. It should then check that every weapon model is off and, after the 0.8 second delay, that EmptyHandGO is active along with the block matching GameInfo.PlayerID. It should also check that the tint offset follows the red/blue shift for an id below 100 and one at 100 or above. Separately, activating RifleGO and calling UpdateClip on PlayerAnim should write the expected clip text, which the new GameTests already check as "ClipCountText: 20/60" after a local save loads.